FMService still publishes its SOAP and WCF contracts under the old vehicletracking namespace. The other tracking services and their client proxies are moving to the new tracking namespaces. This service should match them so regenerated clients and the server agree on the XML namespace and calls keep deserializing.

FMService sets its namespace in two attributes. The ASMX WebService attribute and the WCF ServiceContract attribute both carry "http://vehicletracking.example/". The regenerated proxy classes such as FuelInfo2, VoltInfo2, RpmInfo2 and TempInfo2 in the FleetMobileReference client now declare "http://tracking.example/" as their XmlType namespace. A server still on the old URI would give SOAP actions and element names that those clients do not recognise. The global service is moving from the fleetservice namespace to "http://tracking-service.example/" in the same way.

I change both attribute values together. If only one changed, the ASMX and WCF endpoints of the same class would disagree. Nothing else in the class seems to depend on the literal. Other proxies or config that still carry the old URI, probably including SOAPAction headers, still need a look. A test should check that the WSDL targetNamespace is the new URI and that a regenerated proxy call round-trips.